In the device browser, devices discovered while the initial device list is still loading can vanish from the list, because the loaded snapshot wipes them out. Also, if a device refresh fails, the refreshing indicator stays on forever and the error goes unlogged. Both should behave sensibly.

Right now UpdateExistDevices awaits _mapService.GetDevices() and only then clears Items before adding the snapshot. Any device that an event adds while that await is pending gets thrown away by the clear. If the snapshot was taken before that device appeared, it is lost from the list entirely. I'm moving the clear ahead of the await so that event-added devices survive. Then, while adding from the snapshot, I skip any entry that already equals an item's Info, so nothing is listed twice. The duplicate check depends on Equals on the device info type being meaningful. That needs a look, because if it is only reference equality, duplicates would slip through.

RefreshDevices is async void, so an exception from RefeshDevices goes unobserved and IsRefreshing is never reset. I'm wrapping the await in try/catch/finally. The catch logs through NLog, and the finally always clears IsRefreshing. A test should cover two things. First, an event-added device during GetDevices remains in the list exactly once. Second, a throwing refresh leaves IsRefreshing false.